The management service's events channel is tied to the old Hydra SDK VPN client. Its event contract no longer matches what the tunnel engine now reports. Clients connected to the events port see connected, disconnected, statistics and connected-server messages. They get no reason when the tunnel drops, and they never hear when fireshield blocks a domain or an unsafe resource. The events channel should run on the service's own VPN client. A disconnect should carry its error code. Fireshield blocks should reach listening clients, so the UI can show why a connection ended and what was blocked.

Today EventsTcpServer takes an IVpnClient from Hydra.Sdk.Vpn2.Service. In its constructor it unsubscribes Connected and then subscribes to Connected, Disconnected, StatisticsChanged and ConnectedServerChanged. Each handler builds an anonymous object with a "type" field and passes it to SendEvent, which sends it to every connected TcpClient. Disconnected sends nothing beyond its type. Statistics come from e.Data.BytesReceived and BytesSent. The connected-server event stringifies Info?.ConnectedServer.

The service is moving off the SDK onto its own VpnClient, which drives the engine process through MelraDor. That client exposes a plain EventHandler Connected and a Disconnected of ValueEventArgs<int>, which carries the last error or the engine's exit code. It also has StatisticsChanged with TrafficCounters, plus FireshieldDomainBlocked (long) and FireshieldUnsafeResourceBlocked (UnsafeBlockedResource). It has no connected-server event. The server has to bind to that concrete type, and the SDK usings go away in favour of WindowsService.Foundation.Common and ExtProc.Hydra. The namespace becomes WindowsService.Management to match the other management files. ManagementCheckCommand and ManagementConnectCommand are switching to VpnClient in the same way.

I could put a thin adapter behind the old IVpnClient shape to keep this class untouched. The old args types don't carry the new information, though, so I would be inventing shapes only to throw them away. Rewriting the handlers against ValueEventArgs is simpler and more honest. The connected-server handler goes away because nothing raises it now. Disconnect now includes errorCode from e.Value. Statistics map Rx to bytesReceived and Tx to bytesSent, so those field names stay stable for consumers.

The discriminator field changes from "type" to "name". The main reason is that the unsafe-resource payload has its own type field, r.Type, which would clash with the discriminator in an anonymous object. This is a wire-format break, so whatever consumes the events port has to switch to reading "name", and that side still needs checking. The domain-blocked event is sent as "fireshieldblock" with domainsBlockedCount. The unsafe-resource event is sent as "fireshieldunsaferesourceblock" and flattens every field of UnsafeBlockedResource. Those are resource, proto, port, type, categoryLabel, categoryId, sources, sourcesLength, customLabels, customLabelsLength and action, so the client gets everything the engine reports without a second lookup.

Edge cases are worth noting. The constructor only shows the unsubscribe for Connected in context. I keep the new += subscriptions next to the existing ones and need to confirm the unsubscribe block matches, so repeated construction doesn't double-subscribe. These events fire from engine callbacks on arbitrary threads, so SendEvent's handling of connectedClients must already tolerate concurrent calls. That deserves a look but doesn't change here. If r.Sources or CustomLabels are null, Newtonsoft serializes null, which is acceptable.

A test should raise each VpnClient event and assert on the JSON a connected TCP client receives. Connected should produce {"name":"connected"}. Disconnected with a value should carry that errorCode. Statistics should map Rx and Tx to the right byte fields. The domain block should carry its count. The unsafe-resource event should carry every field, including its own "type" next to "name", without one overwriting the other.